TimeHelper.Now always returns the real system clock, so time-dependent logic cannot be tested with a fixed or controlled time. Tests need to set what "now" is. Also, most callers of EqualsCreated pass the same tolerance, and they should not have to repeat it each time.

Right now TimeHelper.Now is a static method that simply returns DateTime.Now, so every caller reads the wall clock. Nothing can intercept it. I want a seam without bringing in a clock interface and injecting it everywhere. I'll turn Now into a public static Func<DateTime> field that defaults to () => DateTime.Now. Callers still write TimeHelper.Now(), so call sites keep compiling, and a test can assign a lambda that returns a fixed instant. The trade-off is that the field is mutable global state. Tests that replace it have to restore the default afterwards, and parallel tests could interfere with each other. Today is left on DateTime.Today, so it probably needs a look if tests expect it to follow the substituted Now.

For EqualsCreated I'm adding a default of 5 seconds to the tolerance argument. Explicit arguments behave as before. A test should pin the default boundary: a difference of exactly 5 seconds counts as equal, and anything beyond that does not. It should also check that overriding Now changes what TimeHelper.Now() returns.